The HTML-to-text extraction code and the CHM extractor that feeds it are hard to read because of names that do not say what they mean. In GetText the source length is called Field, the flag that decides whether text goes straight to the output is PF, the title window is TF, and the window that looks for "<body" is AsciiChange. The main file-reading method is named after a library rather than its job, and there are misspellings such as GetOflderOf, Uincode and begimTime. I want every name to describe what it does, with extraction output exactly as it is today.

GetText walks the source one character at a time in two loops. The first loop keeps two sliding windows. One is TF, a seven-space string that matches " <title>" and, on a match, reads the title. The other is AsciiChange, a four-space string that matches "<body" and skips to the end of the body tag. The second loop runs from wherever i stopped. It uses ScriptFilter, StyleFilter and AsciiFilter, plus a flag PF. When PF is true, characters go straight into Text. When it is false, they collect in TextBuffer. A '<' sets PF to false, a '>' sets it back to true, and the end of a style block also sets it to true. GetTitle stores Source.Length in a variable called Field too.

None of these names tells a reader what they hold. Field is the source length. PF is a write-to-text switch. TF is the title filter. AsciiChange has nothing to do with ASCII conversion, because all it does is detect "<body". Its Chinese comment calls it an ASCII converter, which misleads further. ExtractUsingICSharpCode names a library instead of what callers care about, which is reading an HTML file and returning its text. I want names that match what the code does: SourceLength, WriteToText, TitleFilter, BodyFilter and ExtractTextFromHtmlFile. I will also replace the misleading comments on the body window with ones that say it watches for "<body".

I could leave the names alone and explain them in comments. But the explanatory comments already in GetText keep having to say "PF" and "TF", and readers have to translate those every time. Renaming makes most of that translation unnecessary. I could also keep ExtractUsingICSharpCode as a thin alias so old callers still compile. That would leave two names for one thing, and every caller is inside this project, so a clean rename is simpler.

The renames are mechanical, but the comments must move with them. Several existing comments name PF or TF directly: the ones about the title window, the TextBuffer hand-off, the reset at '>', the style-block exit, and entity replacement. Each needs rewording so it refers to WriteToText or TitleFilter. The comment saying the title window grows to nine characters and then stops matching must stay accurate with the new name. No condition, window width or initial string changes. TitleFilter stays seven spaces, BodyFilter stays four, and the comparisons against " <title>" and "<body" are untouched.

Outside this file, the CHM extractor calls ExtractUsingICSharpCode per page, so that call changes. While I am there I will fix GetOflderOf to GetFolderOf and sUnzipUincodeHtmlFile to sUnzipUnicodeHtmlFile. The two agents that log timing use begimTime, which becomes beginTime; log text stays identical. The tests call ChmExtracter.ExtractUsingICSharpCode and ChmExtracter.GetOflderOf by name, and one test method name carries the old spelling, so those need updating. I should search the whole project for any other reference to the old names before finishing, in case something outside these files still uses them.

Since behaviour should not move at all, the existing tests are the right check. The test that extracts a page and expects "Roses bloom\nin June" both in the written file and from the direct call pins the extraction path end to end. The folder theory pins GetFolderOf on both backslash and slash paths. If those pass under the new names with unchanged expected values, the rename has not altered output. I do not plan to add new assertions, because there is no new behaviour to cover.